When members are looked up one at a time by name, they land in the cube's member cache. Afterwards, asking the cache for a level's members or a parent's children returns only that partial set as if it were complete. Callers then see missing members. The cache should only answer when it actually holds the whole level or all the children.

The two cache lookups on AdomdCube walk CachedMembers. The level lookup collects every member whose Level is the requested level. The children lookup collects every member whose ServerMember's Parent has the same UniqueName as the parent asked for. Either way it returns whatever it found. A non-empty result probably tells the caller that the cache is authoritative, so it skips the server. But single members looked up by name are cached as well, so finding one member of a level proves nothing about the rest of that level.

My fix is to compare the count with MyLevel.MemberCount, or with MyParentMember.ChildCount for children. If the count falls short, I clear the list, so the caller sees a miss and fetches the full set. I prefer this to tracking which levels were loaded whole, because it needs no new state. One risk: if either count property is stale or approximate, this could cause extra server fetches, so I still need to check how they are populated.

The DialogDesignHierarchyTests test picked its 2023 member out of MyCube.Members for the Year level. I'll have it fetch the member directly with MemberFromUniqueName instead. A test should also pin down that a cache holding one member of a level or parent returns nothing for it, while a complete set is still returned.